The AU2x4402 assigned unit no longer matches the shared plugin base it builds against. The base now names the readiness states differently, so checks against the old success state and the old "update not available" state no longer line up. It also reaches the student's working folder through the Paths object directly, taking Resources, instead of through a named method. The unit should compile against the current base and behave as before. Every PreInit, PreTest, Test and TestComplete step must still stop on any non-success state. The copy, open, find and close steps must all still use the same working folder.

Today every stage of AU2x4402 gates on `ReadyState.EnuReadyState.Ready`. PreInit checks `isApplicationInstalled` and `IsDialogBoxClosed`. PreTest checks `CommonTasks`, `GetPresentation`, `IsPresentationActive`, `TagOk` and `SlidesOk`. TestComplete checks `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`. Each check ends the trace and returns the result as soon as the state is not the success value. Test builds its own `ReadyState` with `Ready` on every exit path, because the score, not the state, carries pass or fail. The working folder comes from `Paths.FullPath(Resources)`. That value is used as the copy destination in Init, as the folder for the full path given to `GetPresentation`, and as the first folder given to `CloseAllFilesInJalralorFolders`.

The base's success member is now `Ok`, and the working folder is now read as `Paths(Resources)`. The sibling units AU2x4403, AU2x4404 and AU2x4411 move the same way. They used `WorkingFilePath` or `FullWorkingPath` for the same idea, so the base now has one way to get this folder, and each unit has to follow. The least risky fix is a plain rename of every comparison and every constructed state from `Ready` to `Ok`. I keep each guard's shape as it is, including the `If Not x = ...` form this file uses, so the early-return order does not change. The alternative is a shared helper or extension that hides the success check. That would tidy the code, but the sibling units keep their inline comparisons, and making AU2x4402 the odd one out is not worth it for a rename.

The working-folder call has to change in exactly four places: Init, the path passed to `GetPresentation`, and both `CloseAllFilesInJalralorFolders` calls in TestComplete. A comment in Init already warns that the destination name from `File_DestinationName_1` must stay the same key for copying, opening and finding the file. The same applies to the folder. If one site kept the old accessor or pointed somewhere else, PreTest would look for the presentation where Init never copied it. `Paths.SourceFilePath()` and `Paths.FullTemplatePath(Resources)` keep their current form, since only the working-folder accessor moved.

The delicate spot is in TestComplete. When `CommonTasks` returns something other than success, the code checks for `UpdateNotAvalaible`. In that case it still closes the files in the working and template folders, returns the close failure if there is one, and otherwise returns the original result. That member no longer exists under that name, and the nearest state in the renamed set is `None`. I map the check to `None`, but I still need to confirm in the base that `None` is what `CommonTasks` returns when an update is not available. If `None` is a default or uninitialised value, this branch would fire for other reasons too. The close-then-return logic in that branch stays the same.

Test needs no logic change. Its failure branches already return the success state with `result.Score = 0`: the missing-shape cases, the tag mismatch and the `ArgumentOutOfRangeException` catch. The final return does the same for a pass, so all of them simply move to `Ok`. The comments there and elsewhere still say "Ready". They now describe the success state by its old name, so I may reword them for clarity, though behaviour does not depend on it.

A test should show that each PreInit, PreTest and TestComplete guard still returns the first non-`Ok` state and skips the later steps. It should also show that Test returns `Ok` on every branch, with score 0 on the failure paths. Init's destination folder, the `GetPresentation` path and the close calls should all resolve to the same `Paths(Resources)` folder. Finally, a `CommonTasks` result of `None` should still trigger closing both folders and return the close failure when closing fails.